The zoom drag in the design viewer needs a fixed centre: it should zoom about the scene builder's rotation point, taken once and held steady for the drag. Its cursor should also come from the localized image resources, not a shared constant.

Today getCurrentCursor returns SceneListener.ZOOM_CURSOR, a shared constant, so the zoom cursor never follows the localized image set. I will fetch it through LImage.getLocalizedImage("ZOOM_CURSOR") and cast the result to Cursor. That cast fails if the lookup returns some other kind of image. I still need to check what the lookup gives when the key is missing, since a null cursor could reach the viewer.

For the centre, the listener needs its own state: a PointXYZ origin to zoom about, and a flag that starts true. When the flag is set, the next drag step fetches the rotation point from the scene builder. Caching the point, rather than asking for it on every step, keeps the zoom from drifting mid-drag if the rotation point moves. Whatever ends a drag must set the flag again so the next drag picks up a new point, and I need to wire that in where the drag steps run. A test should check three things: the cursor equals the localized image, the centre stays fixed across the steps of one drag, and a new drag uses a changed rotation point.